The floor builder in the TorvoLia layout code uses meaningless local names for key decisions. The flag that says whether a floor is the bottom floor is called `mintPeer`, and the two strings holding the cell kinds for the front and rear setbacks are `lei` and `sht`. A similar flag elsewhere, `shBozo`, marks the case where the shared SHC room moves behind the core. Readers cannot tell what these control without tracing every use, which makes the scoring and yard logic hard to review. Give them names that say what they mean, with no change in behaviour.

In the floor-building method, `mintPeer` is copied from `fs.Bottom`. It is used in three places. It picks the setback cell kinds: "SAN" and "SANSAU" on the bottom floor, "THONG" above. It gates the entrance block that looks for the HIEN porch. It also stops the +4 score for an SHC front-left cell from applying on the bottom floor. `lei` fills the front strip and the two side strips between `g.yF` and `g.yR`, and `sht` fills the rear strip from `g.yR` to `D`. The nearby comment already says the bottom floor fills setbacks with yard, so `bottomFloor`, `frontKind` and `rearKind` state exactly what the code does. I prefer to keep the bool and not test `fs.Bottom` inline each time, because the local is used far down the method and one clear name reads better.

The other file has the same problem with `shBozo`. It is true when there are three rooms and one is SHC. SHC is then removed from the list, 25 is added to the cost without a light well, and a HALL plus a full-width SHC band is built behind the core. I rename it to `shcBehind` everywhere it appears, including the `noB` condition and the comment that names it, so the comment still matches the code. Other odd names in these files probably deserve the same treatment later, but I keep this change to these identifiers.

Nothing about the logic changes: the same strings, conditions and score adjustment stay as they are. Existing tests should pass unchanged. A useful pin is a snapshot of a generated bottom floor and an upper floor, checking the setback cell kinds and the SHC +4 score. The same check on a three-room plan with SHC would confirm the behind-core layout and its cost are identical after the rename.